In the connection handler, the local variable `port` does two unrelated jobs. It first holds the server port for the "is connected" message, and later it holds the hex command id parsed from each received line. This makes the command loop confusing and error-prone to read. The variable should be untangled so each value has an honest name. Behaviour must stay the same, and the echo fallback should send the received text directly.

Right now the code builds a format string and copies Shared.PORT into a local `port` just to print the connection status. Further down in the receive loop, it reuses that same `port` to store Convert.ToInt32(data_args[0], 16). That value then goes through Enum.TryParse into protFromKey. Anyone reading the switch would think a port number is being matched against protocol commands. Anyone changing the status message later could easily break the command parsing without noticing.

My plan is to print the status with Shared.PORT and the format text inline, so no local is needed. Inside the try block I'll declare a new `commandId` scoped to the parse. Keeping `port` and only renaming it would leave one variable shared across two scopes for no reason. Nothing else in the method should read `port` after this, but I still need to check that. Unparseable input still ends up in the catch. Numbers that match no enum member still fall through to the echo. The echo's String.Format("{0}", data_recv) is a no-op, so sending data_recv directly gives the same bytes, assuming data_recv is a non-null string. A test should confirm that a known hex command still dispatches and that unknown text is echoed unchanged.